Event handlers in the DataBank event system cannot subscribe or unsubscribe while an event is being raised. Changing the handler set mid-dispatch throws during enumeration. Handlers should be able to do this, for example unsubscribe themselves after firing once, without breaking dispatch for the others.

Right now both the generic dispatch, which raises Action<T> with a value, and the parameterless one look up the HashSet for the event name and iterate it directly. If any handler calls subscribe or unsubscribe for that same name, the HashSet changes under the enumerator and the foreach throws. The existing comment even documents this as a limitation. Self-unsubscribing one-shot handlers are a natural pattern, so I want to lift it.

The simplest fix is to take a snapshot into a new List before looping and walk the copy. A handler removed mid-dispatch still gets called this round, and a handler added mid-dispatch waits until the next raise. That is acceptable and easy to explain. Deferring add and remove with pending queues would be more complex for little gain. Order stays unspecified, and a throwing handler still stops the rest, so I keep that part of the comment. Tests should have a handler unsubscribe itself and another subscribe a new one during a raise, on both the generic and the parameterless path. They should check that no exception occurs and that the next raise reflects the changes.